Deleting a mast with the traffic-sign delete command removes the mast's row from the database, and its views and signs go with it through the cascade. In the drawing, though, only the mast's own ID is cleared. The view and sign blocks that belonged to it keep MASTSICHT_ID and DB_ID values that point at rows that no longer exist. When a new mast is saved later and gets the same ID again, those stale IDs link to the wrong parent. After a delete, every ID left on a block should still match an existing database row with that block's parents.

Today `deleteFromDB` loops over the picked objects and runs a DELETE matching their type against VERK_MAST, VERK_MASTSICHT or VERK_VZ. It then clears only that object's own attribute: MAST_ID for a mast, MASTSICHT_ID for a view, DB_ID for a sign. The summary says the database removes a mast together with its views and signs, and a view together with its signs. So the children's rows vanish through ON DELETE CASCADE, but nothing touches their attributes in the drawing. Each sign block also carries its parents' MAST_ID and MASTSICHT_ID, and those are left unchanged as well.

I could walk the hierarchy in code and clear the descendants of each deleted object. That would repeat the cascade rules and could miss relations the database knows about. Instead I let the database answer. After all the DELETEs have run, I check every object in `objs.VerkehrObjArr` against each of its three ID attributes, MAST_ID, MASTSICHT_ID and DB_ID. I clear an attribute when it parses as a number and its row is no longer found. Empty or non-numeric values are skipped. This costs up to three lookups per object, which is fine for a user command. I also update the doc comment so it says that the IDs of deleted rows get cleared, not just the picked object's ID.

The existing test C70 already deletes sign 6E. I'll extend it to delete mast block 20, which has ID 2 and view 32. Then it erases that mast, inserts a new Befestigung and saves, so the new mast gets ID 2 again. Finally it builds M/B/Z keys from every block with MAST_ID and asserts each key exists among the database rows. It skips blocks whose IDs are all blank, and the assertion catches stale IDs being reattached to the new mast.